The file-information lookup reads the reply's Files by casting it to JpkFileInformation[] in two places. A reply holding any other runtime type throws InvalidCastException instead of producing a result. The lookup should work with the file entries as returned. It must still report null or empty replies as failures and map each file's form name, file name and path.

Right now, once the reply's JpkFileInformationOutParams reports success, the code casts Files to JpkFileInformation[] in two places. The first cast tests for emptiness with Any() and the second drives the loop that fills result.Files. The comment even warns that any other runtime type throws. The real cause is that Files is not typed as a sequence of file entries, so every caller has to guess its concrete type. I want to drop both casts and use Files directly. That means the Files declaration on the out-params type has to expose typed entries that carry FormName, FileName and FilePath, probably as an enumerable of JpkFileInformation. That declaration still needs a look. The same cleanup of needless casts applies elsewhere, for example to the TextBlock cast around MessageCore.GenerateTextBlock.

The behaviour should stay the same in every other way. A failed reply returns its own Message. A null or empty Files returns EmptyGetJpkFileInformationResponse with Success false and Files unset. A success result has an empty Message. Tests should cover a null Files, an empty one, and a populated one whose entries map field by field. If Files becomes a non-array sequence, they should also check that it is not enumerated in a way that breaks.